The console driver can click buttons, flip toggles and tap objects, but it cannot enter text into an input field. That blocks playing the first tutorial step, where a new player names the restaurant. A command is wanted that puts typed text into a named input field of the current page, for example "type InputField Bistro".

Today the loop splits each line into words. It dispatches "click", "toggle", "tap", "frames", "show" and "quit" to the host, and after an action it runs a few frames. The name page's input field can't be reached through any of these, so a console player cannot get past naming the restaurant. The host is getting a Type(name, text) method that sets the field's text and fires its end-of-edit. The console only has to expose it: a "type" case that needs at least three words, passes words[1] as the field name and joins everything from the third word on with single spaces, then prints the host's reply and runs framesAfterCommand like "click" does.

Joining the rest keeps names with spaces working. Runs of spaces probably collapse, depending on how the line is split. That needs System.Linq for Skip. The help line should list the new command. With fewer than three words the command is ignored, the same way a short "click" is. A test of the tutorial drives Type through the host directly, so the console case is only a thin wrapper.